Two shop-data readers in AssetContainer store their results in a local array named _TakikoPopParticle, even though one reads the TAKIKO keys and the other reads the BACKGROUND keys. That name only fits the pop-particle reader. It misleads anyone reading or changing these methods. Each local should be named after the data it holds, and behaviour must stay exactly the same.

Right now, the method that reads the Takiko items builds an array of 7 entries. It fills each entry from PlayerPrefs under "TAKIKO" plus the index and falls back to 0 when the key is missing. GetShopData_BackGround does the same with 5 entries and "BACKGROUND" keys. Both name that local _TakikoPopParticle, which echoes the name of the GetShopData_TakikoPopParticle method next to them. Someone reading quickly could think they all share data, or could edit the wrong method. The fix is only a rename: _Takiko in the first method and _BackGround in the second, to match the key prefixes and the method names.

I could factor the three readers into one helper that takes a prefix and a count, since the code clearly invites it. But that changes structure, and the task is only about clarity, so I keep the rename small. The array sizes, key strings, default values and return values stay the same, so nothing else needs to change. These are locals, so no callers are affected. Any test that already checks each method's returned array length and values from the stored keys should still pass unchanged.